The production and staging API URLs and UDP position server hosts are hardcoded. The app cannot be pointed at another backend, such as a local or test server, without editing the source. Each endpoint should be overridable from the environment. When nothing is set, the current defaults should still apply.

Right now ApiUrl_PRD, UDPServerIP_PRD, ApiUrl_STG and UDPServerIP_STG are static readonly string literals. The only way to aim the client somewhere else is to change code. Other endpoints are moving to the same pattern, for example the Google APIs base URL read from GOOGLE_APIS_URL and the PubNub origin from PUBNUB_ORIGIN. So I'll have each of these four read its own environment variable: RIDESHARE_API_URL, RIDESHARE_UDP_SERVER, RIDESHARE_STAGING_API_URL and RIDESHARE_STAGING_UDP_SERVER. Each falls back with ?? to the existing literal. One variable per field keeps production and staging independently overridable. A single "environment" switch couldn't do that.

These are static initializers, so the values are read once, when the type initializes. Setting a variable afterwards has no effect. The ?? only catches null, so an empty string set in the environment passes straight through. The staging API default keeps its trailing slash and the production one doesn't, so callers that join paths probably need a look. A test should set each variable before the type loads and check the override. It should also check that each default holds when the variable is unset.